In AdFullScreen, the private flag that stops the interstitial from being displayed more than once is named `loaded`. That suggests the ad has loaded when it really means the ad was already shown, which misleads anyone reading or changing the ad logic. Rename it so the name matches what it tracks.

The component persists across scenes through DontDestroyOnLoad. In Update, when the loaded level index is 3, 4, 5 or 6, it checks AdMobAndroid.isInterstitalReady() and whether the bool is still false. If both hold, it calls displayInterstital and sets the bool to true. So the flag records that the interstitial has been displayed once, not that it has finished loading. Readiness comes from the AdMob call. A reader who sees `loaded` could think the flag duplicates the readiness check, or reset it at the wrong time. Renaming it to `shown` removes that confusion.

This is a pure rename. The condition, the assignment and the scene checks stay the same, so the behaviour does not change. The ad still shows at most once for the lifetime of this persistent object. The field is private, so nothing outside this class should reference it, and only the declaration and its two uses in Update need updating. A test, or a manual check, should confirm the interstitial still appears once in those scenes and not again afterwards.